The license object no longer matches what the rest of the chart code expects from it. Callers want one named value from the extra license data instead of the whole raw string. They also want a clearer name for the "time-limited" flag and access to the activation date. The painting and mouse code also call short-named helpers that the class does not provide, so the project does not build. The class needs to offer all of these again.

Today the class exposes the raw extraData string through ILicense.Extra. ILicense.Trial reports trialDays != 0. The ILicense interface probably now asks for a keyed lookup, an Expires flag and an ActivationDate, so I will change the explicit implementations to match. The keyed lookup delegates to the existing GetExtraField. Expires keeps the same trialDays != 0 expression. ActivationDate returns startDate. The raw string stays reachable through an internal GetExtraData, and the message through GetNagMessage, for code that still needs them. The ILicense declaration and any callers of Extra or Trial still need a look.

The painting and mouse code reach the license through the names b, d, f and o. I will add thin internal wrappers over HasPersistedFlag, ComputeSerial, GetActiveFlags and the message, plus a comment that says what each one means. Renaming every call site would be a much wider edit. The b(bool) overload ignores its argument, so I should check what its callers pass. Tests should check that Expires and ActivationDate reflect trialDays and startDate, that the keyed lookup matches GetExtraField, and that o and GetNagMessage return the same text.